The variable names in GameController's level-select page calculation and water-texture loading are misleading. A value that holds the number of pages is named as if it were a level count. A float copy carries the doubled suffix "FloatFloat". A single loaded water texture is named like an array. The code should read clearly without changing behaviour, so future edits to the paging maths don't go wrong.

The page calculation divides DataController.instance.totalLevels by levelSelectController.levelsPerPage and stores the result in numberOfTotalLevels, but that value is really the page count. The code then makes float copies of currentLevelIndex, of that page count and of totalLevels. The last two are called totalLevelsAsFloat and totalLevelsAsFloatFloat, so the one named "total levels" actually holds pages. The comment above already describes the right meaning (pages over levels). The names contradict it, which makes the floor(pages × index/levels) expression hard to check. I'll rename the int to numberOfPages and let totalLevelsAsFloat hold the real total level count. The page-count float copy goes away, since int times float promotes on its own. The explicit (float) casts are also redundant with implicit int-to-float conversion. The result stays the same: numberOfPages is still an integer quotient, and the multiply and floor are unchanged. Division by zero when levelsPerPage or totalLevels is zero still throws or misbehaves as the comment warns, and I'm not touching that here.

In the water background method, texArray holds a single Texture2D loaded from Resources, so I'll rename it to waterTexture. Both names are locals, so nothing else needs updating. A quick check worth pinning down: with 100 levels at 20 per page, index 47 should still land on page 2.